In the startup-folder scan and the scheduled-task scan of StartupManager, some local variables have names that say nothing about what they hold. One called `file1` holds a bare file name, and one called `ok` holds an opened registry key. That makes the code hard to read and easy to misread during review. The names should describe what they hold, and program behaviour must stay exactly the same.

In the startup-folder loop, `file1` holds `Path.GetFileName(file)`. It is used three times: in the desktop.ini skip check, as the display name passed to `Make`, and as the value name passed to `ReadApproved` under `ApprovedBase + "StartupFolder"`. `file1` sits next to `file`, which holds the full path, so they are easy to confuse. Calling it `fileName` makes the split clear: `file` is the path, `fileName` is the bare name used for the approval lookup. In the tasks loop, `ok` is the result of `tasks.OpenSubKey(app)`. The name reads like a success flag, but the thing is a disposable key that is null-checked and then walked for task ids. I'll rename it to `appKey`, which fits `app` and `tasksForApp`.

This is only a rename. I'm leaving `t`, `id` and `state` as they are because they read fine in their small scope. I'm also not touching the `.lnk` handling or the rule that only DWORD State values are kept. The `using` declarations keep the same disposal scope, and the null check and `continue` stay in place. I'll search the method for any other uses so none of the old names are left behind. The CPU-times code in SystemStatus gets similar treatment, with its FILETIME outputs renamed to idle, kernel and user times. No new test is needed: the existing coverage of both scans should pass unchanged, which shows nothing changed in behaviour.